The SCAP airport text built by RwysData follows the machine's regional settings. On a computer set to a decimal-comma culture such as German, runway slopes and obstacle height, distance and lateral distance come out as "0,10" instead of "0.10", and SCAP input then fails to parse. The airport text must always use a decimal point, whatever the current culture is, and a test should show that the output is the same under a decimal-comma culture.

RwysData.ToString builds its RWYS block with StringBuilder.AppendFormat. The slopes use {6:F} through {8:F}, and each obstacle line prints Height, Distance and LateralDistance with :F. No format provider is passed, so these values are formatted with CultureInfo.CurrentCulture. Under de-DE the separator becomes a comma, and the SCAP format expects a point. I will pass CultureInfo.InvariantCulture to both AppendFormat calls. That is the narrowest fix and keeps the existing format strings. The other choice would be to set the thread culture around the whole serialisation, but that is fragile and changes state for callers. The integer fields do not depend on the decimal separator, so the invariant provider leaves them as they are. Whatever code writes the AIRPORT1 header line, including its elevation value, probably needs the same check. The parser side should also read numbers the same way under a comma culture, and it gets its own test.

The existing airport test compares the full expected text, including 0.10, 0.20, -0.10 and 100.00 2000.00 50.00. I will keep that expected text in a constant and check it twice: once under the current culture, and once after switching CurrentCulture to de-DE. The switch goes in a try/finally so the original culture is restored even if the assertion fails, and other tests are not affected.